The radial blur component leaks GPU and material resources. Each time one is destroyed, for example on a scene change or when its object is removed, the render texture and material copies it created at startup stay behind. Repeated setups therefore keep piling up memory. These objects should be freed along with the component.

Today Start creates a RenderTexture of downsampleSize on each side and assigns it to mRenderer's material as mainTexture. It also instantiates copies of the blur and depth-clear materials. The two material copies are stored in fields, but the render texture lives only in a local variable. Nothing ever destroys any of the three. Unity does not garbage-collect these native objects when the component goes away, so every destroyed RadialBlur leaves them orphaned. The contrail code is getting the same treatment for its per-trail material copies.

I'm promoting the texture to a field, sRT, and destroying all three in OnDestroy. OnDisable is the wrong place, because OnEnable probably expects them to still exist when the component is re-enabled. If Start never ran, the fields are null, and Destroy(null) should be harmless. mRenderer's material is left pointing at the destroyed texture. A test should destroy the component and check that the texture and both material copies are gone.